The BD/DVD move plugin wraps almost every call to GetString.GetResourceFromResourceDictionary in a `(string)` cast, and one log call passes its argument to string.Format through an explicit `(object)` cast. These casts add noise to the progress-description, require-time, quality-list and dialog-title code without doing anything useful, and they hide what the lookup actually returns. I want these redundant casts gone across the plugin so the resource lookups read plainly. The behaviour and the displayed text must not change.

Right now the view model sets _progressDescription to one of the M_EXPORT_52_0x texts, depending on the disc type checks (DVD_PLUSRDL, IsBD, IsDVD). It also initialises _requireTime once from M_EXPORT_130. Each of these results passes through a `(string)` cast. The same pattern appears in the other plugin files: the quality combo entries, the format warning message, the APP_NAME dialog titles, and the M_EXPORT_52_03 text shown at 99% and above on DVD. Dropping the cast only compiles if GetResourceFromResourceDictionary returns string, so I will confirm its declared return type first. If it does, each cast is an identity conversion and removing it changes nothing at runtime.

I am removing the casts at every call site in the plugin in one pass rather than file by file. A partial cleanup would leave the codebase inconsistent, and someone might think the remaining casts mean something. I am not adding a wrapper helper, because the existing method already returns the type the callers need. The String.Format call on E_ODD_FORMAT_02 binds the same way, because its format argument already binds as a string.

The `(object)sqvKeyStatus` in the inOut.Result log line is slightly different. For a value type, string.Format boxes the argument anyway, so the logged text stays the same. There is one case to rule out: if sqvKeyStatus were an object array, removing the cast would switch to the params overload and change the output. I will check its type before dropping the cast. No new test is really needed. The build succeeding plus the existing behaviour for progress text and quality lists is what matters, and a quick check that the sqvKeyStatus log line still reads the same would cover the one non-trivial spot.